Several test fixtures each have their own copy of the helper that records what a GameEvent raises. Most copies build an EventResponder, but one subscribes to the event directly, so those tests don't hear events the way game listeners do. I want one shared way to listen, so the suites agree and stop drifting apart.

Right now this fixture's Record builds an ArgEvent, adds got.Add and an optional extra callback as listeners, and makes an EventResponder wired to the raised event. LevelTest has a near-identical generic Heard that maps each EventArgs through a reader. ControlTests has its own string-formatting copy. Another fixture has a Record that hooks OnRaisedArgs directly and skips the responder entirely. Moving Heard up into EngineTest gives every suite the responder path. Here, Record then becomes a thin wrapper: Heard with a reader that invokes the optional callback and returns the args unchanged, so the list still holds the raw EventArgs.

One difference: the old Record passed null as the responder's name, and Heard names it "heard". That is probably harmless, but any test that looks objects up by name needs a check. The other fixtures switch their calls to Heard. Tests should still pass as before, though the callback will now see each argument before it is added to the list rather than after.